The event coin shop's "buy all" button buys only one of each listed product. For a product with a per-period purchase limit, the player has to come back for the rest of their allowance. Buy all should instead buy a limited product's remaining purchases for the period, skip any that are used up, and still buy one of each unlimited product. If nothing is left to buy, the button should refuse with the cancel sound.

Today OnBuyAllButton only checks that shopDataList is non-empty. It then maps every entry's shopId to a hex code and sends a count of 1 for each code through SendEventCoinShopBuyAll. Purchase limits are ignored, so a product already bought up to its limit is still requested, and the server rejects the whole batch because it buys all or none.

I'll build the code and count lists together in one loop. A product whose purchaselimittype is LimitCountPeriodType.None gets a count of 1. Any other product gets purchasecountperlimit minus LimitCountManager's ShopPurchaseCount for its shopId, and it is skipped when that comes to zero or less. The emptiness check then runs on the filtered codes rather than on shopDataList, so a list where everything is used up plays the cancel sound and sends nothing. The server answers with the limits' counts, and I expect the limit manager to pick those up. A test should cover three cases: a partly used limit sends its remainder, a fully used one is left out, and an all-exhausted list sends no request.